Field identifiers across the generated MireRel message classes are now handled as signed 32-bit integers. This message class still casts every field id constant to uint before building its field definitions. It also pulls in the WsiBase namespace in its non-default build branch. It should build its field definitions from the same int ids it already switches on, the way the other message classes are being updated. The field names, primitive types and list flags it reports must not change, because serialization depends on them.

Right now getFieldDef switches on the int fieldId against thirteen constants: webUITagsFieldId, searchRequestFieldId, downloadOptionsFieldId, searchPathsFieldId, sendMailFieldId, legalHoldFieldId, tagsFieldId, mossFieldId, complianceIdFieldId, searchIdFieldId, saveToFileFieldId, restoreToResultSetFieldId and cloudDestInfoFieldId. For each match it returns a new XmlManagedMsg.Fdef, and it passes the id as (uint)constant. Any other id returns null. So the id is converted to unsigned just at the point where the definition is built, even though everything around it works in int.

The sibling message classes are dropping the same pattern. Their (UInt32) casts on literal ids go away, and System.UInt32.Parse becomes System.Int32.Parse, both in Fdef and in Cdef construction. That points to the Fdef field id parameter being int now, or about to be. If so, passing a uint either fails to compile, since C# has no implicit uint-to-int conversion, or leaves this file as the one holdout that disagrees with the rest. Either way the cast is the problem, and the fix is to pass each constant as it is. The constants are used as switch case labels against an int, so they are almost certainly int already and need no new cast.

I am not adding an explicit (int) or wrapping anything in Int32.Parse, even though some siblings use Parse. In this file the ids are named constants, not string literals, so parsing has no place here. Keeping one expression for each id, the same constant in the case label and in the argument, makes it hard for the two to drift apart.

The `using WsiBase;` in the #else branch of the conditional usings is the other leftover. The types this code touches are XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType. I expect those to resolve through MireRel or AppDataContract, and nothing in getFieldDef needs WsiBase. I still need to build the #else configuration to confirm that no other part of the file uses a WsiBase type. The other branch of the #if probably does not list WsiBase, but I should check that too.

On edge cases, every id is a compile-time constant, and as long as each one is non-negative and fits in int, the numeric value passed to Fdef is the same as before. Dropping the cast changes the type only, not the value. I must not confuse this with the PrimitiveType.UInt32 used for complianceId and searchId. That describes the field's value type, not its id, and it stays as it is. The list flag (fourth argument) stays true only for webUITags, searchPaths and tags, and the last argument stays false throughout. The default branch still returns null. If the class also has a getAllFields or a getClassDef that builds Fdef or Cdef with unsigned ids, it should get the same treatment so that the two views of the fields agree.

A test should loop over each known field id and check that getFieldDef returns an Fdef whose id equals the id passed in. It should also check that the name, primitive type and list flag are unchanged, and that an unknown id yields null. Building both preprocessor configurations belongs in the check, since the using change only affects the #else path.